The tarot selection popup crashes if either offered tarot id has no data record. The description label already copes and shows "-", but the card display step still fails. A missing record should just mean no card appears on that side, and the rest of the popup should still open normally.

In popup_select_tarot, the description block looks up the TAROT_DATA for each of selectTarot[0] and selectTarot[1] and checks for null, so a missing record leaves the label showing "-". The two card blocks that follow do not check. Each calls DataManager.instance.GetTarotData(...).displayResource directly as the key for _mapLeftTarot or _mapRightTarot. When GetTarotData returns null, this throws a null reference, and the popup setup stops partway through. The comment above the description block says as much: both ids still need valid data.

I'll follow the null-check pattern the label code already uses. In each card block I fetch the record into a local, and I call TryGetValue only when the record is non-null. goCard then stays null, and the existing goCard != null guard skips SetActive. I considered bailing out of the whole method instead, but that would also drop the valid side, so I handle each side on its own. The comment needs updating so it no longer claims the card lookup requires valid data. A test should cover three cases: one id missing, both missing, and both valid. In each, no exception is thrown, the valid side's card is activated, and the missing side's label shows "-".